Filtering available items against already-associated ones forces every caller to pass its own equality delegate, and the helper can't be chained on a sequence. Admin group and user responses now carry typed objects and Guid IDs, so the callers need a more fluent filter that can fall back to the type's own equality.

Right now FilterAssociations is a plain static method. It takes the available items, the associated items and a Func<T, T, bool>. It treats null on either side as empty, materializes the associated items once, and keeps each available item that matches none of them. Every caller has to spell out the comparison, even when T already compares correctly through its own Equals. The admin request and response models are moving from strings to typed AdminGroup and AdminUser objects, and IDs are becoming Guids. Because of that, more call sites will probably filter lists like destinations. Writing available.FilterAssociations(associated) on the sequence would read better.

I'll make the existing method an extension by adding `this`. Plain static calls still compile that way. I'll also add an overload without the delegate that forwards EqualityComparer<T>.Default.Equals, so the null handling stays in one place. One caveat is that default equality is reference equality for classes that don't override Equals. Callers comparing AdminDestination instances by ID should still pass a delegate, and that needs a look at each call site. Tests should pin down three things: null inputs give an empty or unfiltered result, duplicates in the available list are kept, and the default overload uses Equals for value types.